When an Enviro panel's model is created, either from the device list or when its window is opened from the hub or Panel Pictures, it has no subnet or device address. Editing key modes in the mode dialog then cannot read from or write to the real panel. The model should carry the panel's address so edits reach it.

In this file, when a row's type is in the RENVETO or new Enviro panel type lists and no EnviroPanel with that DIndex exists yet, the code builds one. It sets only DIndex, intDeviceType, DeviceName and DevicestrIP, then calls ReadDefaultInfo and adds the panel to CsConst.myEnviroPanels. bytSubnetID and bytDeviceID stay at their defaults, so anything that later talks to the panel through the model probably targets the wrong address. The mode dialog is one example. I'll fill both from the row's subnet and device cells, Cells[1] and Cells[2], using Convert.ToByte. The values go in the initializer so they are already set when ReadDefaultInfo runs.

Elsewhere, the path that gets or creates the model when the panel's window opens only sets DIndex, DeviceName, intDeviceType and DevicestrIP, so it also needs the address. There I can parse it from the "subnet-device\name" string with ChannelGridForm.Address. A test should open the 1-37 panel both ways, from the hub and from Panel Pictures, and check that FrmEditPanelMode shows the mode the panel holds for key 2. It should then check that the mode set for key 1 is written back to the panel.